Coming back to this page from another page sets it up a second time. The keyboard is initialised again and its show and hide handlers are attached again. Pressing the hardware back key can also go back twice or misbehave on the first page. Returning to the page should leave it as it was, and back should step one page at a time, exiting the app only from the first page.

PhoneApplicationPage_Loaded runs each time the page is shown, not once. Every time it calls keyboard.InitializeKeyboard() and adds another handler to KeyboardHide and KeyboardShow, so the handlers stack up and fire more than once after each return. The setup probably assigns crAr somewhere further down, so a null check on crAr at the top tells me whether setup has already run. I prefer that to unhooking handlers in Unloaded, which would also mean redoing the initialisation. I still need to confirm crAr is set on every path through the setup.

The back-key handler calls NavigationService.GoBack() without cancelling the event. The phone then performs its own back navigation as well, so the app steps back twice. On the first page GoBack fails because there is nothing to go back to. I will check CanGoBack first, and when it is true, cancel the event and then navigate. When it is false, I leave the event alone so the phone closes the app. The branch that dismisses the keyboard stays as it is.

A test should navigate away and back, then confirm each keyboard handler fires once. It should also check that back moves exactly one page, and that back on the first page exits without an exception.